Clearing a footnote or rich text on a cell that has none still changes things. For footnotes, the "no footnote data is entered" warning appears, but the stored footnote is deleted and the cell's comment is removed anyway. For rich text, the "no richtext data is entered" warning appears on plain text or an empty cell, yet the stored data is deleted and an empty cell is blanked. When there is nothing to clear, the action should only warn and leave the cell and the stored data as they are.

In the footnote-clear path, confirmation is asked only when the cell has a value and `CommentData.HasFootnoteComment` is true. When there is no footnote comment, a message box warns that no footnote data is entered. Nothing returns after that message, so execution falls through to the footnote delete and the comment removal. The rich-text path has the same fault. When `cellValue` is null or is not `TextData.RichTextKey`, it warns, then calls `DeleteFootnote` anyway, which is also used for rich-text data. It then writes plain text back unchanged, while an empty cell reaches the else branch and is blanked. In both cases the warning claims nothing happens, but stored data is touched.

The fix is to return right after each warning. I am not restructuring the branches. For footnotes, an empty cell that does have the comment still skips the prompt and goes straight to deletion. A delete failure is still reported without stopping the comment removal. I am leaving both of those as they are and only updating the comments to match. For rich text, only the key value now gets past the guard. The later `cellValue != null && != RichTextKey` branch stays in place but is no longer reached, so the else branch always blanks the cell. I will reword that comment rather than remove the branch.

Tests should cover clearing a footnote on a cell without a footnote comment. There should be a warning, no delete of the stored footnote, and the comment left in place. A second case is clearing rich text on a plain-text cell and on an empty cell. Each should warn, make no delete call, and leave the cell value unchanged. A third case is a cell holding the rich-text key: the delete is still called and the cell is blanked.